The web app's additional-information helper no longer builds. It still compares the host's Ethernet status against the old connected member name, but the framework's connection-state enum now uses a different name. The project should compile again, and ethernetStatus should still report true when the tester link is up.

When the host's EthernetConnectionStatus equals the "connected" member of AppFrameWork.EthernetConnectionState, the helper sets additionalInformation.ethernetStatus to true. Elsewhere in the codebase, that state's spelling is moving to CONNECTED: the QiDataModel connection check and the test assertion both drop ESTABLISHED in favour of CONNECTED. The same pass renames other framework enum members, for example DebugModeType.INFO and TestResult.NOT_TESTED. This file still says Connected, so it probably fails to compile once the enum is updated.

The fix is to rename the reference to CONNECTED and keep the condition exactly as it is. I won't add a string comparison or a fallback, because the enum is the shared contract and every other caller is moving to the same member. Nothing else in this method touches the changed enums, though the rest of the file still needs a look. A test should check that ethernetStatus is true only when the status is CONNECTED.